When exporting an audiogram to Noah XML with masking above the valid limit, the masking signal output lands on the same ear as the stimulus. Masking is applied to the non-test ear, so the exported masking side is wrong. Noah and downstream tools then show masking on the tested ear. Masking should go to the ear opposite the stimulus.

Right now, when any masking value exceeds ValidLimit, the code sets MaskingSignalOutput to AirConductorLeft only if StimulusSignalOutput is AirConductorLeft or BoneConductorLeft, and to AirConductorRight otherwise. The comment says the same thing: masking goes to the stimulus side. That is backwards clinically, because masking noise is presented to the contralateral ear. I'm keeping the same structure and swapping the condition so a right air or bone stimulus maps to AirConductorLeft and everything else maps to AirConductorRight. I'll fix the comment to say "opposite".

There is an edge case. Binaural, free-field and unknown stimuli still fall through to the right side. That matches the fallback described in the comment, so I'm leaving it alone. The later settings, such as MaskingSignalType set to NarrowBandNoise and the per-point masking filtering, stay as they are. Tests should check that AirConductorLeft and BoneConductorLeft stimuli produce AirConductorRight masking, that the right-side stimuli produce AirConductorLeft, and that a non-lateral stimulus produces AirConductorRight. Existing tests that expect same-side masking probably need updating.